In the one-click quotes list, a row's swipe is lost when the user swipes it very soon after another row's swipe resets. The delayed clearing from the earlier reset wipes the newly swiped symbol, so buttons on the new swipe panel act on no symbol. A new swipe should stay in effect even if an older reset finishes after it.

Today oneClickTradingQuoteList_SwipeReset starts a background task that waits 200 ms and then sets QuoteViewModel.SwipedSymbol to the sentinel pair (-1, null). The delay is deliberate: commands fired from the swipe panel during the reset still need to see the symbol. The task never checks whether a newer swipe has begun in the meantime. So if SwipeStarted sets SwipedSymbol to a new row inside that 200 ms window, the stale task overwrites it with the sentinel.

I'll keep an integer generation counter on the control. SwipeStarted increments it with Interlocked. SwipeReset reads the value before starting the task, and the task clears only if the counter still matches. Cancelling through a CancellationTokenSource would also work, but it means creating and disposing tokens on every reset. A counter is lighter, and Volatile.Read is needed because the check runs on a thread-pool thread. A reset with no swipe in between still clears as before. A test should swipe row A, reset it, swipe row B within 200 ms, and check that after the delay SwipedSymbol is still B.